The picture album form is out of step with the rest of the project. Its query helper is declared but never created, so every lookup or save that goes through it fails. The form also still uses older names for the shared folder, binding source, colours, ids, number converter, message box and button-state routine, so it probably no longer builds against the shared code. Adding, editing, numbering, saving and cancelling pictures should work again, using the names the project uses now, with the same behaviour as before. Until then, users cannot manage property photos.

Right now `QueryCLK` is declared `ReadOnly ... As ClssQyery` with no `New`, so it stays Nothing. Every `IntFn` or `RunDml` call in the form then throws. In `BNew_Click` and the save routine the catch turns this into a message box or into `Rslt`, so the user sees an error instead of a picture number or a saved row. A `ReadOnly` field may be assigned in its declaration, so `As New ClssQyery` is the simplest fix. I don't want to create it later in a load handler. The sibling forms (`Malak`, `Customers`, `SandS`) are getting the same one-word fix to their query fields, so this keeps them consistent.

The rest is about names. The form refers to `BasDir`, `BndMngr()`, `ActivColor`/`NormColor`, `MalkNo`, `AqarNo`, `ItemSerial`, `Period`, `MonyNo`, `CnvrtItg32L`, `ShowMsg`, `RelatvPicImg` and `NewQries`. The code it has to work with offers `AlbumAll.AlbumFilesLink`, the `ImageBS` binding source, `WinBCol`/`NavBCol`, `MalkID`, `ItemID`, `TypID`, `AlbumAll.SernumTBL`/`SubSernum`, `ToInt`, `ShowMessage` and `ControlAtBtn`. I could add thin alias wrappers under the old names, but that would keep two vocabularies alive. The other forms are switching their call sites to the current names rather than aliasing, so I'll do the same here.

The mapping has to keep meaning, not only compile. `AqarNo` becomes `ItemID`, and `ItemSerial` becomes `TypID`. In the target path the concatenation order stays type then item, so file names are built the same way. The `StrBank` pieces around every query and path stay exactly as they are. Only the values inserted between them change. `Period`/`MonyNo` become `AlbumAll.SernumTBL`/`SubSernum` in both the update and the insert. I still need to confirm those hold the same serial and sub-serial the old globals did. I also need to confirm `AlbumFilesLink` ends the same way `BasDir` did, so the `StrBank` piece after it joins correctly. `ToInt(x, 0)` has to act like `CnvrtItg32L(x, 0)`, returning 0 on blank or non-numeric text. The save guard depends on that to refuse a zero number. `NewQries` becomes two calls, `InitPicTools` and `InitZoom`. I should check that together they reset what it reset after a picture loads.

`ImageBS` replaces the `BndMngr()` call in six places: `AddNew`, `Current` (three times) for building the viewed path, `CancelEdit`, and `Count`. The exit logic stays the same. When `BExt` shows the cancel text, the edit is cancelled, the buttons go back to browse state, and the form closes only if `ImageBS.Count = 0`. `PicFileTx_TextChanged` still runs under `On Error Resume Next`. A bad path there will still fail silently, and this work does not change that.

Numbering has to stay the same. A new picture sets `IDImg = 0` and proposes the query result plus one. On save, the duplicate check runs only when the typed number differs from `IDImg`. A taken number is replaced by the next free one. After an insert, `ItemIDTx` is read back by item, type and number. After this change all of those queries use `ItemID` and `TypID`, so a wrong mapping would quietly number pictures against the wrong record.

Tests should check the following. The query helper is non-null when the form is built. Clicking new on an item that has N pictures proposes N+1. Saving with a number already taken bumps it to the next free number. A blank number is refused. The copied file lands under `AlbumFilesLink` with the type, item and number in its name. In edit mode the old file is deleted only when a different source was chosen. Cancelling with no rows closes the form. The pan and select toggles switch between `WinBCol` and `NavBCol`.